The process-wise karigar stock summary gives wrong totals when no karigar is chosen. The edition value passed to it (GV.SubType) is matched against each karigar's account type. It should pick the company for that edition: 5, the Ultimate edition, means company 2, and 3, the Pro edition, means company 1. As a result, one company's karigar stock can show up under the other edition, or be missing from its own. The summary should sum only the karigars that belong to the edition's company.

When I call GetProcessWiseKarigarStockSummary on AccountMaster with the karigar argument at 0, the third argument, the edition, appears to be compared with the karigar's account type (CustType) rather than with its company (CompID). Karigars have CustType 3, and the Pro edition's sub-type is also 3. So under Pro every karigar of every company is summed, and under Ultimate (5) none are. The fix belongs wherever the "all karigars" filter is built, probably in the query behind this method, which I still need to look at. It should map the edition to its company, 5 to 2 and 3 to 1, and filter on CompID. I don't want a new parameter, because callers already pass GV.SubType.

The test has to tell the two readings apart, so the data is chosen to set them against each other. I create a karigar with CustType 3 that belongs to company 2, plus an item in company 2. I then save a process through ProcessNew.SaveProcess with an issue of 20 gross and a receipt of 12 gross, 4 pieces each, so the expected net is 8.

With edition 5, the item's row must exist and its Net must be 8. The type-matching reading would drop that row. With edition 3, the item must not appear at all. The type-matching reading would wrongly include it, because CustType 3 equals 3. Selecting by this test's own ItemID keeps other rows in the shared database from affecting the checks.